When the text builder's range starts on a leaf node such as a run, the start node's own text is left out of the result. Text extracted for a range should include the first node's content. A separate problem: a field-end marker with no matching start can push the field nesting count below zero. After that, the text that follows is handled wrongly.

In FieldAwareTextBuilder, when the visited node is the range's start node (compared by reference against range.GetStart().GetNode()), the builder sets isProcessing to true. It then always returns NodeAction.OnlyProcessChildren. That works when the start is composite, because its children get visited and emitted. When the start node is a leaf, it has no children, so returning early means its own text never reaches the output. I want to return early only when node.IsComposite holds. A leaf start then falls through to the normal path and, with isProcessing already true, is handled like any other processed node. I am not rewriting the range check. This guard is the smallest change that separates the two cases.

The field-end branch decrements fieldDepth unconditionally. If a range begins inside a field, or the markers are unbalanced, the end marker arrives without a matching start and the depth goes negative. Code that tests the depth against zero would then misjudge the text after the field. Clamping at zero keeps an orphan end marker harmless.

Tests should cover three cases. First, a range starting on a plain run, where that run's text must appear in the output. Second, a range starting on a paragraph, where behaviour should stay as it is. Third, a range that starts after a field-start but includes its field-end, where the text following the field is still emitted.